The colour-picker tool code that places the preview colour box, reads the screen pixel under the pointer, paints the preview swatch and samples a pixel from a selected image shape's render bitmap uses throwaway local names such as _pt1, _pt2, _rc1, m1, sz2, sz4, pt3, h, c, g and bFlag. These names hide what each value is: a mouse point, a canvas rectangle, a bitmap size in page units, a pixel ratio. That makes the coordinate math hard to review and easy to break. Local names should say what they hold and follow the file's existing prefix style, with no change in behaviour.

The methods here work, but they are hard to read. The placement code takes the canvas rectangle from GetCanvasRectangleInPixels and the mouse point from e.ControlLocation. It puts the preview box to the right of the pointer if it fits before rcCanvas.Right and to the left otherwise. It puts the box above the pointer if that stays at or below Top and below otherwise. All of this is written in _rc1, _pt1 and _pt2, so a reader has to work out which point is the mouse and which is the box. The image-sampling path is worse. The transform m1 is combined with an inverse format transform m2, flipped by sz3, scaled by the ratio of sz2 to the normalized bounds, and then scaled again by sz4. Finally pt1 is mapped to pt2 and truncated to pt3. None of those names says what unit or space the value is in.

The fix is to rename locals only, using the Hungarian-style prefixes the file already uses elsewhere (objGraphics, objPageView, rcBounds, intOld…). The renames are pntMouse, pntPreviewBox and rcCanvas; hDC and intRgb for the GetPixel call; rcColor and rcBorder for the swatch; mxTransform, mxInverseFormatTransform, szFlip, szBitmap, szBitmapInPageUnits, szPixelRatio, pntBitmapLocation and pntPixel for the bitmap mapping; and bUseTransparentColor for the flag. I am not extracting helpers or changing the order of matrix operations. The MatrixOrder.Append sequence (inverse, flip, scale to bitmap, then unit-to-pixel) is the part that matters for correctness, and keeping the order exactly as it is means the refactor cannot change results.

Three small simplifications are in scope because they only inline a variable used once. In TryGetColorAt, e.ControlLocation goes straight into NativeMethods.GetPixel. In the cancel path, the invalidation passes m_rcPreviewColorBoxInPixels.Value directly. In the bitmap path, e.ControlLocation is passed straight to TransformPointF. Rectangle is a value type, so copying it into a local and passing the local behaves the same as passing .Value. The swatch code does rely on copies, though. rcColor is deflated by 2 and rcBorder has its width and height reduced by 1, so each must stay its own local copied from .Value. Mutating the stored field would shift the box.

On edge cases, the names must not blur anything. Both branches of the format-transform check declare szFlip, which is fine because each one is scoped to its own block. Inside the else branch, the normalized rectangle becomes rcNormalizedBounds so it does not collide with rcBounds in the outer scope. Keeping szBitmap (pixels) separate from szBitmapInPageUnits matters because the range check compares pntPixel against the pixel size, not the converted one. The lock on the bitmap now locks objBitmap, which is the same object. The HDC is still released before the Graphics is used again.

Nothing outside this file should need changes. All the renamed items are locals or pattern variables, and the out parameters (intOutSelectedColor and the others) and method signatures stay as they are. I will still search for any reflection or string-based use of these local names, though I expect none.

Since behaviour must not change, any test should pin down the existing outputs. Box placement should be checked for a pointer near the right edge and one near the top edge, to confirm the left/below fallbacks. A test bitmap sampled under a flipped format transform should return the same pixel as before. A pointer mapping just outside the bitmap should still return no colour. Picking Color.Transparent should still set UseTransparentColor to false within a single undoable transaction.